The task-management code that builds dossier task data uses enum member names that no longer match the current `SendViaType` and `DefaultSenderEnum` definitions. Other parts of the task code already use names such as `DigitalMailV3`, `OutputManager`, `Email` and `None`. As a result:

- The DigitalMail V3 mail type is not resolved for Digital Post V3 tasks.
- The output manager's default postal type and channel are not applied to output-manager tasks.
- The "current unit" default-sender setting is not matched.

These comparisons should use the current names, so each behaves as its comment describes.

This class branches on `SendVia` and on the default-sender setting using member names from an older vocabulary: `SendViaType.CVE2`, `SendViaType.Print` and `DefaultSenderEnum.BelongsToCurrentOrganization`. The rest of the task code has moved to a different set of names. The send-via definition now returns `SendViaType.Email`, `DigitalMail`, `OutputManager`, `DigitalMailV3` or `None`. The matter code assigns `SendViaType.OutputManager`, `DigitalMail` and `Email`. Those old names probably no longer exist on the enums, or at least no longer mean the channel the logic intends. So this file has to speak the same vocabulary, and I map each old name to its current equivalent.

The mapping follows from what each branch does:
- **`DigitalMailV3MailTypeConst` and `DigitalMailV3MailTypeExpr`** only make sense for a Digital Post V3 task, so the channel check becomes `SendViaType.DigitalMailV3`. The Text and Expression checks on `DigitalMailV3MailTypeEvaluationType` are unchanged. That keeps the invariant that the constant and the expression are never both non-null: one requires Text, the other Expression, and both require the same channel.
- **`PostalType` and `Channel` defaults** come from `OutputManagerAppSettings`, so the channel that should receive them is `SendViaType.OutputManager`. An explicit value still wins through the null-coalescing, and every other channel still gets null. The comments still say "Print" and "CVE2"; they read as informal names for these channels, and I am not rewording them in this pass.
- **Default sender.** The branch that looks up the current organization in the party registry becomes `DefaultSenderEnum.CurrentUnit`. The default branch, the user's own party, is unchanged.

I considered adding aliases or conversion helpers so both old and new names work. That would keep two vocabularies alive for the same concept, which is how this drift happened. Referencing the current members directly is simpler and consistent with the surrounding code.

Edge cases:
- **No send-via definition.** A task with no send-via definition gets a null `SendVia` rather than `SendViaType.None`, so it gets no mail type and no postal or channel defaults, which is correct.
- **Explicit postal type or channel on other channels.** An explicit `PostalType` or `Channel` on a non-output-manager task is still passed through unchanged.
- **Out-of-range mail type.** The mail-type constant is still cast without a range check. I leave that behaviour alone here, but it deserves a separate look.

Other files need matching updates: the send-via definition's `GetSendViaType`, the replyability mapping, the mail-type `EvaluationType`, and the matter task's `SendVia`, activation and execute-action names. Other callers of these enums probably need the same sweep, which I still need to check.

Tests should pin down the following:
- **Mail type.** A `DigitalMailV3` task with Text evaluation yields the constant and a null expression. With Expression evaluation it yields the raw text and a null constant. Any other channel yields null for both.
- **Output-manager defaults.** An `OutputManager` task with no explicit postal type or channel receives the configured defaults. An `Email` task receives null. An explicit value always overrides.
- **Default sender.** The `CurrentUnit` setting resolves the sender from the current organization in the party registry, and other settings fall back to the user's party.